Three problems in the main window under Mono. First, restoring the saved panel settings at startup fires the controls' change handlers as if the user had edited them. Second, right-clicking an input in the list leaves the earlier selection in place, so Remove from the context menu can take off the wrong input. Third, "show preferences file" opens an empty or wrong folder because user.config is stored somewhere else. All three should work.

At startup the constructor calls loadFilteringPanelSetting, LoadResizingPanelSetting, LoadRenamingPanelSetting and the other loaders while the control event handlers are still attached. Each value a loader restores therefore runs its change handler, which can write settings back or change state mid-load. I'll call UnsubscribeEvent just before the loaders so they only set control values. I still need to check that handlers are resubscribed once loading finishes, probably through a matching subscribe call later in the constructor. Otherwise the panels stop reacting to the user. For the input list, a right-click does not move the selection, so the context menu's Remove acts on whatever was selected before. I'll attach a MouseDown handler to listBoxDragandDrop, next to the existing KeyDown, that selects the item under the cursor. A test should right-click an input, run Remove, confirm that exact input is gone, and check that an empty list shows the hint.

For the preferences file, OpenExeConfiguration(PerUserRoamingAndLocal).FilePath gives a path where Mono never writes. Mono puts user.config under LocalApplicationData/<company>/<exe>_Url_<hash>/. I'll keep the reported path when it exists. If it doesn't, and the company folder does, I'll search that folder recursively for user.config and take the newest by write time, since stale hash folders can remain. If nothing is found I fall back to the original path, and the existing code then opens its directory.